The ten-day trial and purchased functions do not combine correctly. During the trial, getEnable still reports a function as off unless it was bought, even though the trial is supposed to open everything. After the trial, setRemainTimes returns an empty response and never counts down bought uses. Functions bought as unlimited are not recognised as unlimited either. The intended behaviour is that every function is on during the trial. After the trial, what the account has bought decides: use-count purchases run down to zero, and unlimited ones stay on. The tests should cover all of these cases.

Two handler actions decide whether an account may use a function. setRemainTimes tests the session's regDateTime first. If it is set and within ten days of now, the action writes "1" and ends. The else branch, which probably holds the purchase lookup and countdown, only runs when regDateTime is empty. A registered account whose trial has expired therefore matches the outer condition, fails the inner one and falls out with nothing written. That is why the current test expects an empty string for an old account. getEnable has the opposite problem. It sets ret to 1 for a trial account and then runs the buy_total lookup, which assigns ret = 0 when nothing matches. The trial result is overwritten, so a fresh account reads "0" for a function it should be able to use.

In setRemainTimes I will join the two date conditions into one. A trial account still gets "1", and every other account, whether it has no date or an expired one, goes on to the purchase path. In getEnable I will move the trial check after the purchase logic so that it has the last word on ret. I could also make the purchase branch leave ret alone instead of setting it to 0. I prefer the reorder because it leaves the purchase logic as it is and states the rule directly: the trial wins, and otherwise the purchase decides.

The shared helper that reads buy_total for a user and Menu_ID treats a row as unlimited when its remaintimes column equals "无限制". The purchase type is what says "无限制", so I will compare Buy_Type instead. The endDate test that follows is currently a separate if, so an unlimited row could probably still have its result changed by the date check. I will make it an else-if so that an unlimited purchase ends the decision. The rest of that helper, including the remaining-count branch, I will leave as it is. I still need to look at how it treats a count of zero.

The tests need an account whose trial is over. Otherwise getEnable returns "1" for everything and the purchase assertions prove nothing. The expired-trial setup already exists in the trial test: one user is registered, a second account backdates its regDateTime via updateData, and then that user logs in. I will move it into a private helper that both tests call. The order test will then use a post-trial account.

In the order test I will add a third row to the purchase: M0103 bought as "无限制". The save and activation messages will then report three modules. After activation the test will pin down the countdown. M0101 was bought with two uses, so setRemainTimes returns "1" twice and "0" the third time, and getEnable on M0101 then reads "0". M0103 must return "1" from both setRemainTimes and getEnable. That last check is the one that exercises the Buy_Type comparison.

I will rename the trial test to match the intended behaviour. A fresh account must get "1" from both getEnable and setRemainTimes on M0101, which it does not get from getEnable today. An expired account with no purchases must get "0" from both actions. The second assertion replaces the current expectation of an empty string, which was only the result of the fall-through.